The page-writing routines in GedReader set the double-quote character used around HTML attribute values by casting the magic number 34. A reader has to recall or check the ASCII table to know what that is. Use a readable form with the same output, and keep the generated pages byte-for-byte identical.

In GedReader, the source, surname and index page writers each declare a char q and assign it (char)34. That character is then used to wrap attribute values in the HTML they write. One routine carries a comment explaining that character 34 is the double quote. The others leave the reader to work it out. The fix is to write the literal '"' in each place. That is the same character, so the behaviour does not change, and the meaning is visible where q is set.

I could add a shared constant, or use an escaped string inside the interpolated output instead. But a shared constant would touch more code for a purely cosmetic gain. The local q variables stay as they are, and only their initialisers change. Other writers in the partial class probably use the same cast and still need a look. The existing comment about character 34 can stay or be trimmed. A test should compare a generated page before and after and confirm the output is byte-for-byte identical.